The geodatabase test class repeats the same boilerplate in many places. It opens a shapefile feature class from the test folder, reads a single text column out of a shapefile's .dbf as a string array, and builds a one-field NOTE table in the test geodatabase, each written out in full every time. That noise hides what each test checks and makes these steps easy to get slightly different from one test to the next. I want the tests to say these things briefly and the same way everywhere. What the tests check must not change.

Right now the GdbTests class has a few private helpers, Shapes, Fields, FieldNames and SpatialRef, but the most common steps are still spelled out inline. Many tests call m_gdb.OpenFClassFromShapefile(m_dir, name) directly: the CleanShapes, Explode, QueryFilterToShapefile, GeometryToFClass and SelectedFeaturesToShapefile cases. Fields and SpatialRef make the same call inside themselves. Checking a column of names means writing TestData.ReadDbf(Path.Combine(m_dir, name & ".dbf")).Select(Function(r) CStr(r(field))).ToArray() every time. In three places a test builds a NOTE text field of width 20 by hand and passes it to CreateGDBTable in "g".

None of this is a bug. The problem is noise. The assertions about which records survive a filter, a clean or an explode sit behind a long expression, and a slip in one copy would be easy to miss. The other test classes in this set are getting the same treatment, with small private helpers replacing repeated setup, so I'll keep to that style.

I'll add three private helpers. FClass(name) opens the shapefile from m_dir. Column(name, field) returns one text field of name.dbf as a string array in record order. NotesTable(name) creates the one-field NOTE table in g.mdb. Fields and SpatialRef will go through FClass, so the open call lives in one place. I'm keeping these as instance members because they need m_dir and m_gdb. A more general DBF reader that returns typed values is another option, but every caller here compares strings. Column is enough, and it keeps the assertions readable as plain array literals.

I'll leave some direct calls alone on purpose. One test opens "SUB" in upper case and then uses OpenDBFTable on "TBL", and its point is that names are matched without regard to case. Writing m_gdb.OpenFClassFromShapefile there keeps that visible instead of tucking it behind FClass. The same goes for the calls on other APIs (OpenGDBFClass, GdbContents): they stay as they are. For NotesTable, the field name, width 20 and target geodatabase "g" must match the three inline copies exactly. Those copies all use TextField("NOTE", 20) with Nothing as the application, and I'll keep that.

Edge cases. Column uses CStr on each value, as the inline code did, so results are unchanged for the fields checked here: NAME and the CAD "Layer" field. Order comes from record order in ReadDbf, the same as before, so ordered comparisons such as {"n1", "n1", "n2"} after Explode keep their meaning. The assertion in the CAD test against "fromcad" is a .dbf in m_dir too, so it fits the same helper.

No production code changes, and no new tests are needed. The check is that every existing test in the class still passes unchanged: the counts, the name columns after QueryFilterToShapefile, GDBFClassToShape, SelectedFeaturesToShapefile, CleanShapes and Explode, and the geodatabase contents list that includes "notes". If any of these assertions now failed, it would mean a helper differs from the inline code it replaced, most likely in the field name or the path it builds.